Running charge and discharge totals come out wrong when steps are recalculated. A step type without capacity wipes out the running totals from earlier steps. A rebuilt step also double-counts its own contribution. The running totals should reflect earlier steps plus the current step exactly once.

Right now, when a step type has no capacity according to StepType.HaveCap, the code zeroes every total, including AddTotalCCap, AddTotalCEng, AddTotalDCap and AddTotalDEng. So one rest-type step erases the accumulated charge and discharge history. In the rebuild branch the per-step values are cleared but the running totals are left alone, as the comment there admits. The rebuild then adds this step's share on top of totals that already hold it, so the step counts twice.

I'll keep the running totals in the no-capacity case and only zero the step and step-total fields. In the rebuild case I'll subtract AddCCap, AddCEng, AddDCap and AddDEng from the running totals before the per-step fields are reset. That avoids recomputing from the start. It does rely on the per-step fields still holding this step's last contribution when the rebuild begins, which probably needs a check.

Tests should cover two things. First, a rest step between charge steps leaves the running totals unchanged. Second, rebuilding the same step twice gives the same running totals both times.